The Repeater control cannot be used from code yet. Creating one with `new Repeater()` leaves it without a working canvas, header or item wiring. As a result, an example program or a test cannot add columns and rows to it and see them laid out. It should be usable straight after construction.

Right now Repeater declares a Canvas panel, a header, an items collection and handlers such as headerColumnsResize, Canvas_ControlAdded and OnItemInserted. Nothing creates Canvas or connects these pieces. A freshly built Repeater has nothing to host the header or the rows, and item insertion and removal never reach the layout code. An example app or test that sets ItemHeight, adds RepeaterColumns and RepeaterRows, and puts the control on a form probably fails or shows nothing.

I'll give Repeater a public parameterless constructor. It creates Canvas at the origin and hooks its LocationChanged, ControlAdded and ControlRemoved events. It places the header at the origin with height itemHeight + 4, subscribes to ColumnsResize, and adds the header to Canvas. It also hooks the items collection's Inserted, Removing, Removed and Clearing events, adds Canvas to Controls, and turns on AutoScroll so long lists scroll. The header height is fixed from itemHeight at this point, so I should check whether setting ItemHeight later updates it. That needs a look. CollectionChange and CollectionClear live in RennoVia.Controls.Common, so that namespace has to be imported. A test should construct a Repeater, add columns and rows, and check that the rows appear on the canvas below the header.